The quotation printing tests carry a "P" (Permanent) quotation-type case, and the seed data builds an extra quotation just for it. Along with similar cases in other test classes, this makes the suite larger than the coverage needs. Drop that case and its seed row so the suite stays lean, and keep the Temporary and blank checks.

Today the seed loop in QuotationClaimTests inserts one quotationmast row per type in {"T", "P", "X"}, keyed "H6-QTY" & type. The theory QuotationTypeTPrintsTemporaryPPermanentOtherBlank then prints each of those and expects "Temporary", "Permanent" or an empty string. The "P" row exists only to feed the Permanent InlineData. This is part of a wider trim of single cases across the suite: a fractional amount-in-words case, a visible-fields print test, the "N" unit-code case and the "Y" batch case are going too. The Permanent mapping is probably exercised elsewhere, but I still need to check that.

I will remove the "P" InlineData and take "P" out of the seed loop together, so no orphan quotation is left in the test database. Keeping the row while dropping only the case would leave dead seed data. The "T" and "X" rows and their expectations stay exactly as they are. The test's name still mentions Permanent. I am leaving it unchanged here, so it no longer describes the cases exactly. After the change the remaining theory cases still need to pass, and no other test should use "H6-QTYP". That is worth a search before I remove it.